When authentication completes, the existing SignalR service is dropped from the cache, but the old instance keeps its connection open and stays subscribed to network and authentication messages. It also keeps a live connection after a failed start. Retired or failed instances should release their subscriptions and connection, so stale connections stop piling up next to the new service.

Right now OnAuthenticationComplete resets _triesLeft to 3 and clears ServicesCache. The next CreateServiceForApp call builds a fresh service, but the old instance stays subscribed through MessagingCenter to "NetworkReachableChanged" and "AuthenticationComplete", and its _connection keeps running. The comment says so outright. That means two live connections, and the orphan still reacts to later reachability and authentication events. I could just stop the connection, but then the subscriptions would still pull the instance back in. So I unsubscribe from both messages, stop _connection, set _triesLeft to 0 so the retired instance won't attempt reconnects, and then clear the cache.

In the connect method's catch block, if IsConnected is true after the failure, I stop the connection before returning, so a partial success doesn't leave a dangling link. I still need to check whether calling Stop on an already-stopped connection is harmless. A test should confirm that after AuthenticationComplete the old instance is unsubscribed and its connection is stopped.